The draw and arena test classes each carry an identical private helper that registers and logs in an account the way RegisterDialog.doRegister does. This is duplicated setup that can drift apart. Test runs should also use a fixed random seed so outcomes are reproducible.

Job18_DrawTest and Job22_ArenaTest each define a static register(id). It builds a token with GameManager.generatePlayerToken using "secret1" and calls ConnManager.registerUser with an id-based email, the device id, the platform and the current time. It then waits up to 10 seconds for the callback, asserts success, and stores the connected account, user id and token in UserPref. The two copies are identical. Any later test that needs a logged-in account would probably copy it a third time. I'll move it into the GameTest base class as a protected static method so both subclasses keep calling register(id) unchanged. A shared base is simpler than a separate utility class, because it already owns runUntil.

While I'm in GameTest's per-test setup, I'll seed UnityEngine.Random with InitState(1) right after Engine.Reset(). Then anything random, such as arena behaviour, starts from the same state each run. Whether any test relies on a particular random sequence still needs a look. Existing tests should keep passing unchanged.